When a window's Top or Left is changed through its properties, the displayed rectangle, the position values and the location text do not refresh. Bound UI shows stale coordinates until something else triggers an update. Setting the position should immediately update everything bound to it.

The Top and Left setters move CurrentRectangle_ in place. They set Bottom (or Right) first from value plus Height (or Width), so the size is kept, and then they set Top (or Left). Because they only mutate the backing struct, no change notification is raised. Bindings on CurrentRectangle, on Top or Left themselves, and on LocationString never learn that anything moved. I'll raise PropertyChanged for those three names at the end of each setter, after both edges are written, so listeners read a consistent rectangle.

Height and Width don't change when moving, so they need no notification. LocationString is probably derived from the position, which is why it goes too. The Width and Height setters likely need the same treatment and still need a look. A test should set Top and Left and check that each of the three notifications fires and that the size is unchanged.